On this doc tab the filter calibration commit can leave the screen stuck. If the filter cal update fails, a warning appears, but Commit and Exit stay disabled and the user cannot retry or leave. Also, when the first run is an oscillation run and only three runs exist, the check for OSP data on three runs fails instead of giving an answer. Both paths should recover cleanly.

The OSP check sets `first` to 1 whenever `rf[0]` is an oscillation run, then reads `rf[first + 0]` through `rf[first + 2]`. With exactly three runs and a leading oscillation run, that reads `rf[3]`, one past the end. I'll skip the leading oscillation run only when `rf.Count > 3`, so there are always three entries to read. The trade-off is that with exactly three runs the oscillation run itself gets checked with `hasOsp`. The comment already says this skip rule differs from the offset in calculate, so I'm not trying to match that here. I still need to look at whether callers ever pass fewer than three runs, because this change does not handle that case.

In the failure branch of the commit, the warning is raised through `ifnot.Notify` with `FilterCalUpdate`. Nothing there turns `commitBtn` and `exitBtn` back on. The comment near `ValidationDone` says Exit stays disabled for the whole commit, and the failure path apparently never reaches that point. So I'll enable both buttons right after the notification, and reword that comment so it no longer says Exit comes back only there. Tests should cover three runs with a leading oscillation run, four or more runs, and a forced update failure followed by a check that both buttons are enabled.